The shape setup and matching code in ShapeManager is hard to follow. Every shape table uses the same unclear local name. Each shape is stored in _Shapes under a bare number that has to line up with its ShapeNumbers value by hand. The weighted pick and the swipe-matching loop use counters whose names say nothing about what they hold. I'd like this code to read clearly and to tie each shape's storage slot to its own identifier, so that adding or reordering shapes can't quietly put one in the wrong slot. Gameplay behaviour must stay exactly as it is.

Each AddX method (AddSquare, AddZ, AddLine, Add3Line, AddL, AddCorner, AddDash) builds a two-dimensional direction table in a local named tct. It passes the table to a Shape constructor along with a ShapeNumbers value, then writes the result into _Shapes under a literal index. Those indices are 0 for Square, 1 for Z, 2 for Line, 3 for L, 4 for Corner, 5 for Dash and 6 for ThreeLine. The enum value goes into the constructor, but the slot number is typed separately. Nothing ties the two together, and a reader has to check both to be sure they agree.

The fix for the slots is to index _Shapes with the cast enum value, such as (int)ShapeNumbers.Square, instead of the literal. It only keeps behaviour the same if the enum's underlying values are exactly the numbers now hard-coded, so before touching anything I need to look at ShapeNumbers and confirm the order and any explicit values. ThreeLine is the one most worth checking, because it sits at 6 while its method comes between Line and L in the file. If the enum disagrees anywhere, the cast would move a shape into a different slot. Any code that reaches into _Shapes by number, such as the available-shape list avS and the id used in CheckingTheShape, would then pick up the wrong shape. I also want to check that _Shapes is sized to hold the largest enum value.

I prefer the cast over a lookup dictionary or a separate constants table. The enum already exists and is already passed to each constructor, so the cast adds nothing new to keep in sync. It also leaves the array, and every reader of _Shapes, untouched.

The remaining changes are renames only. tct becomes combinations in every AddX method, since each table lists the direction sequences that form the shape. In the weighted random pick, rangeRange is really a running sum of each shape's GetRandomChance, which then serves as the exclusive upper bound for Random.Range, so totalChance fits it better. rangeVal holds the position in avS of the chosen shape, not a value, so it becomes pickedIndex. In CheckingTheShape, num counts how many moves in the current combination row have matched the player's swipes, and it is reset to zero when a move differs, so matchedMoves describes it. Every use of each name has to be updated together. That includes the SetRandomRange call, the Random.Range call, the final _nextShape.Add, and both comparisons against combinationLength and lowestShapeNum.

I am keeping this change behaviour-neutral. The comparisons, bounds and loop structure in both the selection and the matching code stay as they are, and only the names change. Any change to how ranges are compared or matched belongs in its own separate change, not mixed into a cleanup where it would be hard to review. These locals are private to their methods, so no other file should need edits, though a project-wide search for the old names costs little. The only risk outside pure renaming is the enum-to-slot mapping described above.

A test should check that after the Add methods run, each _Shapes entry at (int)ShapeNumbers.X holds a Shape built for X, for all seven shapes. It should also check that, for a fixed random seed and a fixed avS, the shape appended to _nextShape is the same as before. Finally, CheckingTheShape should return the same result as before for a few swipe sequences that match a shape and a few that don't.